On the MCCB electronic protection settings page, refreshing after the device settings are read again can leave the computed ampere rows out of date. If only the Ir dial moves, the short-delay ampere row (Isd × Ir) keeps its old value. If Isd and Ii move in the same read, the instantaneous ampere row (Ii × In) is not updated. Users then see amperes that no longer match the device's dials. After a refresh, every ampere row should match the current dial values. The highlight of which setting changed should stay as it is today.

In the view model's ReloadData, each derived row is recomputed only inside the branch that also picks the highlighted setting. The Ssd row, Isd × Ir with "OFF" when short protection is off, is updated only when Isd differs and isLrNotEqual is false. When Ir_A changed, the new Isd is stored but Ssd keeps its old value, and the existing comment says so. The Si row, Ii × rating, sits the same way inside the !isLsdNotEqual guard. So when Isd and Ii change in one read, Si goes stale. The cause is that two concerns are mixed: choosing one highlight and keeping the computed amperes correct.

I'm separating them. Ssd should be recomputed when Isd changed or isLrNotEqual is set. changedSetting and isLsdNotEqual should still be set only when Isd changed without an Ir change. For Si, the guard should decide only the highlight, and the recompute should run whenever the Ii branch is entered. I could also recompute every derived row on every reload without any change check. That is simpler, but it is a wider behaviour change than this fix needs. Keeping the recompute next to the existing change detection keeps the edit small and leaves the highlight rules alone. The "OFF" handling for disabled protections stays the same. I also need to confirm that the neutral row (neutral % × Ir) already follows an Ir-only change. If it doesn't, it needs the same treatment.

The test should drive the real path. It sets the register values, calls ReadDeviceSettingsValuesForMCCB, builds the rows through the private InitDefaultValues, and then calls ReloadData. The device is a four-pole LSI with a 250 A rating. The test first checks the initial Ssd, S185 and Si values. Next it moves Ir alone and expects Ssd and the neutral row to scale while Si stays the same. Last it moves Isd and Ii together and expects both Ssd and Si to change.